Each test run of the game leaves a fresh, randomly named folder of saves under the system temp directory, and nothing removes it. These folders pile up with every run. Each test's save data should be gone once that test's game is disposed.

The Play fixture builds a per-test path under the temp directory, in "crazywizard-tests" plus a new GUID. It points XDG_DATA_HOME at that path, so the game's saves land in their own folder under it. That path is a local variable in the constructor. Dispose only clears GamePad.Pressed and disposes Game, so the folder is never deleted and each run adds new ones. The fix is to keep the path in a readonly field and delete it recursively in Dispose, after Game.Dispose(), so the game is done writing before anything is removed. I guard the delete with Directory.Exists, because a test that never saves may leave no folder at all.

I delete the whole per-test root, not just SaveFolder, so the CrazyWizard parent goes too. The shared crazywizard-tests directory stays, which is harmless. I also update the class comment: the window stays hidden rather than being shown. A test could check that the data folder no longer exists after disposal.